In the loop over output codes, the local holding the column index for the current code is named `ParamColDatasD`. The name says nothing about what it holds and makes the lookup of the type cell hard to follow. It should be renamed so a reader sees it is the column of that code. Behaviour must not change.

Inside the loop over each `CodeSA`, the code skips codes containing "Ø" or "Ú". It then takes `colCodeSortie[CodeSA]` into an int named `ParamColDatasD`. Later, in the else branch, that value is the column for reading `Sheet.Cells[ligneTypeSASortie.Value, ...].Text` into `Type_SA_dump`. The name is unclear: it does not say it is the column index of the current output code. That makes the cell addressing look arbitrary next to the row from `ligneTypeSASortie`. I'll call it `colCodeSA`, which matches the `colCodeSortie` dictionary it comes from and the `CodeSA` key.

This is a pure rename, so there is no edge case to handle. I need to replace every use of the old name in the method. The two I know of are the declaration and the `Sheet.Cells` read. I still need to check the rest of the method, including the inner loop over `ligneCodeSortie.Keys`, for other uses. I also need to check that `colCodeSA` does not clash with an existing local or field in that scope. A test only needs to confirm that the same `Type_SA_dump` values are read as before.